Tests that change the static settings in globalVariables (records, camera mode and the like) leak those values into later tests, so test results depend on the order they run in. Every test should start from globalVariables' default values.

The GameTest constructor tries to reset globalVariables by calling its type initializer through reflection. That call does not run the initializer again, so nothing is reset. A test that sets cameraModeSelected or writes into the records array leaves that value for whichever test runs next. The new mini-game tests change these settings freely, so the leak now matters.

Instead, I will read every public static field of globalVariables once, in a static readonly snapshot on GameTest. This runs before any test body can change anything. Each constructor then writes the saved values back. Arrays need care: restoring the same array object would let a test's writes, such as into records, change the snapshot itself. So I hand each test a clone. That copy is shallow, which is fine for arrays of numbers but not for nested mutable data. Non-public statics are not covered. I still need to check whether any public static field is const, because setting one through reflection would fail. A test should change records or the camera mode in one test and check in another that it starts from the default.